Several local and parameter names in the overlay drawing and handle-dragging code are misleading or vague, which makes the code harder to read and review. The clamped drag point in the handle-location methods has an unclear suffix. The layer argument to the scene-item render method is called as if it were an enum, though its layer type is read from a property. A `RectangleGeometry` is named for XOR although it is combined with Exclude. `DrawHandles` takes an `IScene` but calls it scene data. The names should say what each value is. Behaviour must not change.

Right now `SetHandleLocationRectangle` and `SetHandleLocationMultiPoint` both start by passing the incoming point through `Helpers.Clamp`, limited to `sceneData.Bounds.TopLeft` and `sceneData.Bounds.BottomRight`. They store the result in `newPointEx`. In the rectangle method, each resize handle type then builds a new `Rect` from that value. The `Math.Min` and `Math.Max` calls against the opposite edges stop the rectangle from inverting. In the multi-point method the value is written into `Points[pointHandle.PointIndex]`, and then the rectangle is recomputed with `Helpers.GetRect`. The only thing special about the value is that it has been clamped to the scene bounds. The name `newPointEx` hides that, and it is unclear what the "Ex" is meant to convey. I want to call it `clampedPoint` in both methods so the eight resize branches read as "move this edge to the clamped position".

The render side has the same kind of problem. `SceneItemRender<TResources, TLayer>.Render` names its last parameter `enumLayer`. However, `TLayer` is constrained to `ILayer`, and the overrides read `.LayerType` off it. It is an object, not an enum, so `layer` is the accurate name. In `RoiRenderer`, the shaded-area geometry is called `xorGeometry`, yet it is combined with `CombineMode.Exclude`. The comment next to it says the full target rectangle minus the union gives the shaded area. The name therefore points a reader at the wrong operation, and `targetGeometry` describes what the rectangle actually covers. In `RoiRegionRenderer.DrawHandles`, the parameter is an `IScene` but is called `sceneData`, which is easy to confuse with the `ISceneData` used in the handle-location methods. It should be `scene`, matching `Render`.

I am doing this as pure renames rather than reworking anything. For example, I could pull the clamp into a shared helper or collapse the handle-type if/else chain. That would mix a behaviour-sensitive edit into what should be a trivially reviewable change. The resize branches are subtle because of the min/max edge guards. I want a reviewer to confirm at a glance that only identifiers moved. I am also leaving `sceneData` as the name for the `ISceneData` parameter in the handle-location methods, because there the name matches the type.

For the `Render` parameter, I am renaming it in the abstract declaration and in both overrides together. C# allows an override to use different parameter names. However, named arguments resolve against the static type at the call site, so mismatched names across the hierarchy are confusing. Any caller that passes `enumLayer:` by name would stop compiling. I still need to search for such named-argument uses, and for any other `SceneItemRender` subclasses that keep the old name, and update them.

Inside `DrawHandles`, every reference to the old `sceneData` parameter in the body has to follow the rename. The compiler will catch misses, but a local or field that happens to share a name could silently capture a reference, so that still needs a look. The same applies to `xorGeometry`: it is used only within its `using` block, so the scope is small.

There should be no change in behaviour, so the main thing tests should pin down is that nothing moved. Existing coverage of handle dragging should keep passing. That includes a handle dragged past the scene bounds ending up clamped to them, and a corner dragged across the opposite edge not inverting the rectangle. If no such test exists, one per handle family, covering a corner, an edge and a multi-point handle, is worth adding so later refactors of this method are guarded. On the render side, the shaded ROI area should still exclude the region union, including the case with no regions, where the whole target is shaded.